The vectorscope drawing code is full of casts that do nothing. Every U/V deflection recomputes a float from values that are already float, and `SelectConfig` casts a `uint` argument to `uint`. The casts add noise to long, repeated blocks of plotting arithmetic. They also make readers wonder whether some operand is secretly an integer and whether integer division matters there. I want these redundant conversions gone so the scaling math reads plainly. Plotted positions, saturation scaling and config handling must stay exactly as they are today.

In this file, `SelectConfig(uint selection)` assigns `m_Config = (uint) selection`. The parameter is already a `uint`, so the cast is a no-op. Throughout the per-pixel plotting branches, the code computes `m_U = VTR_U * (m_Blu - m_Lum)` and `m_V = VTR_V * (m_Red - m_Lum)`. It then derives screen deflections as `((float)m_V / VTR_VISUAL_ADJ) * (m_windowHeight / 2f) * VTR_Saturation`, and the same for `m_U`. A second family of branches builds local `float V` and `float U` with the same scale but without `VTR_Saturation`. The `(float)` on `m_V` and `m_U` appears in every one of these copies.

The casts are redundant because the arithmetic is already floating point. `VTR_VISUAL_ADJ` is a `float` constant and `m_windowHeight / 2f` is float. `m_U` and `m_V` are products involving the float constants `VTR_U` and `VTR_V`, so they are most likely declared `float`. I still need to confirm that against their declarations. Even if either were an integer type, dividing it by the float `VTR_VISUAL_ADJ` would promote it to float anyway, so the explicit cast cannot change the result. The one case that would behave differently is `double`. Without the cast, the expression would become `double`, and assigning it to `YUVRatioV`, `YUVRatioH`, `V` or `U` would not compile. So the compiler flags that case; it cannot silently change behaviour.

I am choosing to drop the casts outright rather than keep them "for clarity" or introduce a helper for the repeated deflection formula. A helper would be a larger structural change across a dozen near-identical branches, and that is not what this cleanup is for. Keeping the casts preserves the misleading hint that an integer lurks in the expression. Parenthesisation and operator order stay as they are, so evaluation order and float rounding are unchanged. The only differences are the missing conversions and `m_Config = selection`. The odd indentation on a couple of `YUVRatioV` lines stays untouched, to keep the change narrow.

The same sweep belongs in the sibling classes. That covers the graticule and axis vertices built from `m_windowHeight / 2`, the dB meter lines using `m_windowWidth`, `MAX_DB = 0`, and the `VTR_U`/`VTR_V` constants written as `0.492f` and `0.877f` instead of casted doubles. The constant values stay the same apart from how the literal is written. The graticule case needs more care than this file. There the divisor is the integer literal `2`, so removing `(float)` is only safe if `m_windowHeight` is itself a float. Otherwise odd heights would round through integer division and shift the axes by half a pixel. I will check that declaration before touching those lines. In the graticule code, `Xdeflection = (float)x / m_ImgX * m_windowWidth` has to keep the cast on `x`, because `x` is an int loop counter.

On edge cases in this file: negative U/V values, from colours with blue or red below luma, pass through the same float division with or without the cast. A zero or tiny `m_windowHeight` gives the same zero or small deflection as before. `SelectConfig` still resets `sat_mode` to 1 before testing bits, so clearing the saturation bit in a later selection continues to restore full scale.

A test should pin down that outputs are bit-for-bit identical. I would feed a fixed RGB image and window height through the VTR data prep. Then I would compare the resulting `vBuffer2` coordinates and colours, for several `m_Config` selections with and without the green/white bit and the saturation bit, against values captured before the edit. For the sibling files, I would also check graticule radii and axis endpoints at an odd window height, to catch any accidental switch to integer division.